The scene that the tests build in code is missing several pieces of wiring that the real editor has, so UI behaviour tests cannot exercise them. The camera hint can't be closed. The login button has no palette colour. The catalogue doesn't scroll back to the top, and the options panel can't be hidden. There is no button that opens the projects panel, and changing the room's unit kind does nothing. Roots that start hidden are also lost when a bundle loads its scene. I want the built scene to behave like the real one so these behaviours can be tested end to end.

EditorScene builds the whole UI hierarchy by hand. It creates the objects with Make, Btn, Label and Field, and the final loop sets each root to its starting visibility. Several objects are created but left inert. The camera hint is a bare object assigned to both notifications' cameraInteraction, with nothing inside it to close it. The login button, the catalogue, the material panel and the options panel have no helper behaviours. The projects panel has no entry point from the general UI. The Kind dropdown on the room panel gets no listener, so Boundaries never learns that the unit system changed. Tests that click through these paths either find nothing at the path or find a control that does nothing.

The cleanest fix is to attach the same components the real scene carries, in the place each object is built. For the camera hint, I add a "Close" button labelled "Aceptar" whose click goes to switchBtn on a switchVisivilityGameObject added to the hint. The UI tests already expect Canvas/CameraHint/Close to hide the hint after showCameraInteraction. The login button gets an Image and a PaletteColorChanger. The version label gets a PaletteColorChanger set to the SECONDARY palette. The catalogue gets a ScrollRect handed to a ScrollToTop. The material panel gets AutoScreenWidth and ContentFitterRefresh. The options panel gets a "<" Hide button driven by a PanelUIHidder's openClose. A TouchControls object with DisableForPC goes under the general UI. Boundaries.kind.onValueChanged is routed to Boundaries.changeSystem. I keep Spanish labels throughout, because the language tests count on translation at start ("Aceptar" becomes "Accept").

For projects, I add a PanelController on the Canvas and a "Proyectos" button in the general UI. Its click opens the projects panel through the controller and then calls LoadSave.loadProjects. Going through openPanel, rather than calling SetActive directly as the catalogue button does, is probably closer to what the real button does, and it lets the controller manage any other open panel.

The zoom PanelText currently starts inactive. I create it active instead, which probably matches the real scene, where the zoom controller decides its visibility itself. I still need to check how ZoomCameraController treats it at start.

The subtle part is the root loop. A root that starts inactive never runs Awake. That means its DontDestroy component never marks it to survive, and when a bundle loads its own scene those hidden views are destroyed. Setting the roots active only when they are later shown would be too late. So I switch every root on once, which wakes DontDestroy, and then immediately apply the intended state. The side effect is that Awake and OnEnable run on hidden views too, and then OnDisable. That should be harmless, but behaviours that react to enabling deserve a look. I'll leave a short comment, since the double SetActive looks redundant otherwise.

The tests should pin down several things. Closing the camera hint hides it. The new button labels translate at start even when their parents are inactive. The projects button opens the panel and triggers a project load. Changing the Kind dropdown reaches changeSystem. Most importantly, a root that starts hidden, such as the notifications or the projects panel, still exists after a bundle's scene load and is still hidden before that.